The slip tests build their own enemies, differently from the main enemy tests. They use a 1x1x1 box, wire fields by reflection, and skip what the other builder sets up, such as drops and the armour state. The two fixtures can drift, so a slip test may pass or fail on an enemy unlike the one the rest of the suite uses. The slip tests should use the same enemy as the enemy tests, placed where each test needs it.

Right now `Enemy<T>` in the slip tests makes a 1x1x1 "Enemy" box at `at` and adds a Rigidbody with gravity off and an Animation. It then walks `T`'s public fields. A GameObject field other than `player` gets a prefab if its name starts with "atk", and a child object otherwise. GameObject array fields get a single prefab. `EnemyTests.Enemy(Type)` builds a different enemy: a 1x2x1 body at the origin facing +x, parts as children with targets 1 ahead, attack prefabs, two drops, and armour starting broken with a long cooldown. I could extend the reflection copy to match, but that keeps two builders that drift apart. Instead I'll make `EnemyTests.Enemy` internal, cast its result to `T`, and move the enemy to `at`. The children are parented, so they should move with it.

The new body is 2 tall rather than 1, so an enemy meant to stand on the ground needs its centre at half that height. That is why `Enemy2TakesThreeFromASpecialAndMovesAgainAfterOneSecond` moves from y 0.5 to y 1, assuming the ground's top sits at 0. Other positions in this file probably need the same check. Facing +x may also matter to tests that assume a direction. That test calls `GetComponent<Rigidbody>()` and turns gravity on, so I still need to confirm the shared builder adds a Rigidbody. The slip tests should keep passing on the shared enemy, and the enemy2 case should start resting on the ground.